The setup screens that open user and profile dialogs are cluttered with redundant explicit casts. Each dialog is a Form subclass, yet the code writes things like casting it to Form before assigning it to a Form variable for translation. The same noise shows up in a tree-node selection helper and in tag building. These casts add nothing and trigger redundant-cast warnings. Remove them so the code reads cleanly and the warnings go away, without changing which language each dialog is translated into or how the dialogs behave.

In the user and profile handlers, every dialog (frmUserConfigurationEditUserEvo1, frmUserProfileEdit, frmUserConfigurationProfileSelect) is assigned to a local Form variable, named xxx here, only because TransWindowsForm takes the form by ref as a Form. A ref argument has to be a variable of exactly the parameter type, so the separate Form local has to stay. The explicit cast on the assignment does not, since these form types probably derive from Form and an implicit upcast is enough. I'm keeping the local and dropping only the cast.

I'm not touching the surrounding logic. The translation target stays as it is: the edit and add dialogs go to EN_GB, while the profile-select dialog uses this.oCulture.Language, as the comments say. The error checks and the ShowDialog/Dispose calls are unchanged too. The related file gets the same cleanup. Its tmpForm locals lose the cast and still use LS_ENG or oCulture.Language as before. TreeNodeCollection's indexer already returns TreeNode, so that cast goes as well. For Convert.ToString on k, removing the (Int32) cast only keeps the same output if k is already an int. I need to check its declared type before dropping it, because a different numeric type would pick another overload. The (string) cast on Tag has to stay, because Tag is object and the comparison needs a string.

The result should be identical behaviour, so the useful check is a build with no new warnings and a quick pass through opening, adding and editing users and profiles. Each dialog should still come up translated as before. Node tags like "SETUP/ALLOCATION/P1/2" should still come out in the same format.